The XML doc comments in the pooling tools file put each summary on one line, and some of those lines run long. Reformat them to the multi-line summary style the rest of the codebase probably uses, so they read consistently and stay within line-length limits. Behaviour must not change.

Several summaries here are single-line: on the internal Resize method of the abstract pooler, on the serializable BehaviourPooler<T> class, and on FreeOrGetCount. The one on BehaviourPooler, which says it makes instances of a template under a parent, reuses freed ones and starts with count of them, is long enough that it probably runs past the line width the project keeps to. Mixing one-line and block summaries also makes the file read unevenly. I will move each summary tag onto its own line with the text between. The long BehaviourPooler sentence gets wrapped so "of them." falls onto a second line.

This touches comments only, so no code paths, signatures or attributes change. Resize still frees or gets items until the list holds count, and FreeOrGetCount still calls Resize first. The wording stays the same so the generated docs say the same thing. Other files get the same treatment separately, so I keep to the same layout there. No test can pin down comment layout; the check is that the project still builds and any doc-comment warnings stay the same.